The shuffle button's press and release handlers set the image tint with integer literals wrapped in redundant byte casts, and a related UI manager double-casts instantiated prefabs. This is noise that hurts readability. It should read cleanly without changing any colours or behaviour.

In PlayUIManager, the press handler and OnButtonUp look up ShuffleImage under bottomBorder/ShuffleButtonBackGround if it isn't cached. They then build a Color32 with each channel explicitly cast to byte: 200s on press, 255s on release. Color32's constructor takes bytes. The literals 200 and 255 are compile-time constants within byte range, so C# converts them implicitly and the casts add nothing.

I'm dropping the casts and keeping the values exactly, so the tints stay identical. The lazy lookup stays as it is. The same cleanup fits ShadeUIManager, where Instantiate is already given a GameObject and so returns one, making the trailing "as GameObject" redundant. This is purely cosmetic. The check is that it compiles and the shuffle button still tints grey on press and white on release.